Exported CSV files from the data file service are unreliable in two ways. On machines whose culture uses a comma as the decimal separator, T values and change rates are written with commas, which breaks the comma-separated columns. When one parameter or change-rate log has fewer entries than the others, the export either throws an index error or drops cells so that columns shift. Exports should always use invariant number formatting and keep every row aligned.

Right now the parameter values loop only checks whether `p.Values` is null before indexing with `i`. A parameter with a shorter list throws out of range. In the maintenance log export, the `NormalToAbnormalTValues` header row is joined with the default `ToString`, so the current culture decides the decimal separator. The change-rate rows interpolate `log.ChangeRates[i]` with the current culture. They also skip a log entirely unless its `ChangeRates.Count` is at least the number of capture times. When a log is skipped, its cell vanishes and every later column moves one place to the left under the wrong symbol header.

I'll treat a missing index the same way as null values and write an empty cell. For change rates, I'll test `Count > i` for each row instead of comparing the whole list against the capture count. When there is no value, I'll still append a separator so the column stays in place. For numbers, I'll format with `CultureInfo.InvariantCulture` through `string.Format` or `ToString`, because `$"..."` interpolation silently uses the current culture. The last-row summary in another file has the same interpolation issue and needs the same fix. Tests should run under a comma-decimal culture such as de-DE and check for dot decimals. They should also use unequal-length value and change-rate lists, and assert no exception plus a consistent cell count per row.